Several test classes repeat the same small helpers. ResultsTests and AlleleTableTests each define their own private accessor for the results DataGridView on App.Form. ParametersTests, the processing helper and the PDF/allele test each copy the same three steps to open a plate file on a tab with the plate cleared first. The allele helper also repeats its own QC thresholds and processing. This duplication makes the tests harder to keep consistent when the form or the set-up changes. Each of these should live in one shared place in the test harness, and test behaviour should stay the same.

Right now ResultsTests has a private static property `grid` that just returns `App.Form.resultsDataGridView`. AlleleTableTests has an identical copy. Both classes use it everywhere: for row counts, sorting, column visibility, cell styles and the bitmap draw. The harness already holds the form, the tab switching and the row-text helper `App.Rows()`. It is the natural home for a shared accessor, and the results grid is the control nearly every test class reaches for. So I'm adding a public static `Grid` property on App, and every `grid.` reference in these two classes becomes `App.Grid.`. The behaviour doesn't change, because the property returns the same control.

The second duplication is opening a plate. ParametersTests has a private `openPlate` that calls `App.Tab(pcrType)`, clears every cell via `Program.setBlankCells(Program.plateLayout.Keys.ToList())`, then calls `Program.setPlatePath(App.Data(file))`. ProcessingTests.process repeats those three lines inline. The allele helper repeats them too. I'm moving them into `App.OpenPlate(pcrType, file)` and calling that from all three places.

For the allele helper, I'm going further. Its remaining lines set `QCfamAC` to 22 for the seven mutations and then process the plates. That overlaps with what `ProcessingTests.process` does. `process` also sets `QCroxK = 24` and `QCfamK = 20`, and it loops over its own `mutations` list. Those extra thresholds apply to the allele run now. I should check that `mutations` covers the same seven names and that the allele expectations still hold with them. Once that's done, `processAllele` becomes one call to `ProcessingTests.process(1, "allele.xml")`, plus the folder creation and returning `App.Grid`.

The alternative would be a shared base class with a protected `grid`. But the tests are static helpers around `App.Run`, and App is already the shared surface, so a property there is simpler and avoids inheritance.

There's one wording issue. In the sort test, the comment says "The grid sorts on a header click". A blanket rename would turn that into "the App.Grid sorts…", which reads oddly. It's harmless, but I'll note it. Also, ResultsTests now gets the rows through `App.Rows()` and the grid through `App.Grid`, so both come from the same form.

Edge cases are few. `App.Grid` must be read inside `App.Run`, after the form exists, just as the old property was, because it dereferences `Form` on every access. It shouldn't be cached in a static field. `OpenPlate` has to keep the order tab, blank, path, because switching tabs probably resets the layout.

No new tests are needed. The existing save/load/add, sort, column visibility, allele colouring and parameter tests should pass unchanged, and that is the check that the refactor kept behaviour.